A comment next to the poseID_11 idle-without-hand-accessory expression values refers to "line 323" to explain the 0.56 example. That line reference is fragile and probably already wrong, which misleads readers. The comment should explain the frame-rounding example without pointing at a line number.

The comment above the sleepy value of 0.32f for poseID_11 under AvatarPose.IdleNoHandAcc explains how a normalized time maps to a frame: with 25 frames, 0.32 rounds to frame 8 and 0.56 rounds to frame 14. It ties the 0.56 example to "line 323". Line numbers drift whenever code above them is edited, and this reference sits near line 400, so it probably no longer points at anything with 0.56. Someone following it would land on unrelated code.

I could swap in a correct line number, but that would go stale again, and the second example only illustrates the rounding. So I am rewording the comment as one sentence that keeps both worked examples and drops the location. Only the comment changes. The dictionary values and the behaviour stay exactly as they are, so no test is affected and none is needed.